When page script calls a native handler through the web extension bridge, the app can freeze if that handler waits on work that itself needs the UI thread. Bridge calls should no longer be able to deadlock the window. Handlers still need to reply to the page. If the window has already closed, the reply should be dropped quietly.

Right now the message entry point resolves the handler, runs it, and calls Send("bridgeReply", reply) all in one place, and all of it runs on the UI thread that delivered the web message. If a handler blocks on a Task that needs that same thread to finish, such as a continuation or an Invoke back onto the form, the thread waits on itself and the window hangs. Making every handler async would be a bigger change to the handler contract. Instead I'll move the handler lookup, the call and the error capture into a method that returns the reply JObject, and run that method with Task.Run. The existing catch that logs and sets reply["error"] moves along with it, so worker-side failures still become error replies.

Send probably touches the WebView, so the reply has to go back through webView.BeginInvoke. I use BeginInvoke rather than Invoke so the worker never blocks on the UI thread. BeginInvoke throws InvalidOperationException when the control's handle is gone, so I catch that and drop the reply, because no page is left to answer. Handlers now run off the UI thread, so any handler that touches controls directly still needs a look. A test should check that a handler which waits on UI-thread work still completes and replies with the same id, and that a reply arriving after the window closes does not throw.